Animated scene nodes misbehave in a few ways. Cloning a node that has no model throws. Calling Play twice in quick succession, or doing Pause and then Play right away, can leave two playback loops running on the same node, so frames jump or advance too fast. Reverse playback can also step to an index one past the last frame when it wraps around. All three should just work: cloning without a model, one loop per node, and clean wrapping in both directions.

Clone calls this.Model.Clone() with no null check, even though the armature line a few lines below it already guards against null, so a node without a model fails to clone. I'll pass null through in that case. The playback problem comes from StartAnimationThread setting AnimationState to Playing and setting CurrentAnimation only inside the task body. Until the task is scheduled, the state still says not playing, so a second Play (which probably checks AnimationState) gets through and starts another loop. I'll move both assignments ahead of Task.Factory.StartNew. That alone doesn't cover Pause followed by a quick Play: the old loop may not re-read the state before it flips back to Playing, so it keeps going next to the new one. The loop condition checks only the state, and a plain counter would do, but I'd rather give each run its own token object, keep the latest one in a field, and have the loop continue only while its token is still current. That way a stale loop exits on its next check no matter what the state says.

For wrapping, when nextIdx is negative, (nextIdx % frames.Count) + frames.Count comes out to exactly frames.Count whenever nextIdx is a multiple of the count, for example -Count. That is out of range. Taking the modulo once more keeps the index in [0, Count). Tests should cover cloning a node with a null model, stepping in reverse to an exact negative multiple of the frame count, and Pause then Play leaving a single loop that advances frames at the expected rate.